The OneSignal operation result SDT and its REST wrapper carry casts in their property setters that do nothing. Each setter casts a value to the type it already has, for example short to short or string to string, before assigning it. The casts add noise and trigger redundant-cast warnings, which makes real problems harder to spot. The setters should assign values directly while keeping the same behavior, including dirty tracking.

Every property setter in the SDT, and the Errcode, Errdescription and Objectid setters in its REST wrapper, cast the incoming value to its own type before storing it. In the SDT, gxTpr_Errcode casts to short, gxTpr_Errdescription and gxTpr_Objectid cast to string, and gxTpr_Success casts to bool, and each then calls SetDirty with the field name. In the wrapper, the setters for Errcode, Errdescription and Objectid forward into the corresponding sdt.gxTpr_ properties through the same kind of cast. These casts are probably left over from a template that allowed for differing types. Here the property type and the backing field type already match, so each cast is an identity conversion that compiles to nothing and only raises redundant-cast diagnostics.

My plan is to remove the casts and assign value directly. I am leaving the SetDirty calls and the getters as they are. I will not change property types or add conversions, because the compiler already guarantees the types match. I also need to confirm that each wrapper property really has the same type as its target SDT property, so that dropping the cast does not hide a narrowing. The Success wrapper setter is not part of this edit; I will check whether it has the same cast and handle it the same way.

Behavior does not change. Null strings still pass through as null, and short values are not widened or truncated. Other generated SDTs probably have the same pattern and may need the same cleanup. A test should set each field through the wrapper and confirm that the values round-trip through the SDT and that SetDirty still marks the assigned fields.